The generated `__WHERE` and `ONCHANGING` script classes in the `EDV.EDVServer.EDVJSC._2C0DA410_…` namespace name their `JSCVariable` base and imports inconsistently. Some carry leftover or wrong names. These should all resolve to the same base type the same way, so the scripts build together reliably.

Right now this class derives from `EDV.EDVServer.EDVJSC.JSCVariable` written out in full. It also pulls in `using EDV.EDVJScript;`, and it is unclear that this namespace resolves to anything. Its sibling classes are just as mixed. One points at `EDV.JSCVariable`, another at a `JSCVariable` inside the `_2C0DA410…` namespace, one uses `global::`, and a few still live under the `LANDEFEN` namespaces. Because most of these are partial classes that share one namespace, the bases they name have to resolve to the same type. If two parts of the same partial class name different bases, or name a type that doesn't exist, the build fails.

For this file I'm writing the base as plain `JSCVariable` and dropping the stray using. Since `EDV.EDVServer.EDVJSC` encloses the `_2C0DA410…` namespace, the bare name should still bind to `EDV.EDVServer.EDVJSC.JSCVariable`. I should still check that no other `JSCVariable` type is declared in the inner namespace and would shadow it. Other files have to be brought in line the same way. Parts that declare no base should leave it to another partial, and the `LANDEFEN` names should become `EDV`. The test that matters is a clean build where each partial type resolves to exactly one base.